The return service is hard to read because many local names describe something other than what they hold. Variables named for a "discount" actually hold line totals or refund amounts. The return invoice's number is stored under a "parent" name. Movement-type variables are named as payment types or sales types. Anyone reviewing refund math or the ledger description can easily misread which amount or invoice is meant. I want these names corrected so each one says what it holds. Behaviour must not change at all: the same amounts, invoice numbers, stock movements and ledger text.

GetReturnBreakdown groups earlier return items by RefItemId. It returns two dictionaries, one summing Quantity and one summing Total, along with a ledger base. The tuple element for the second one is named ReturnedDiscount, yet it holds the summed Total of each returned line, meaning the money already credited. GetReturnableItems reads AllocateDiscount's result into effectiveDiscountById, and divides effDiscount by the quantity to get unitEffDiscount. It then passes those values as EffectiveUnitPrice and EffectiveLineTotal. So the code itself treats AllocateDiscount's result as a per-item total after the discount, not as a discount.

In RegisterReturn the confusion builds up. linePriorDiscount is the amount refunded for the line: it goes into Total, totalReturned and the tax calculation. parentNumber is the new return invoice's number, built from the return prefix, and is printed in the ledger description next to parent.InvoiceNumber. That makes the description read as if it showed the parent twice. returnPaymentType holds a stock movement type from GetOrCreateReturnMovementType. In the cancel path, salesMt holds the return-cancel movement type, not a sales one. lineTax holds a rate, not an amount.

I am only renaming. The tuple element becomes ReturnedTotal and the locals become effectiveTotalById, effTotal, unitEffPrice, prevReturnedTotal, refundedThisCall, lineRefund, priorRefundedSoFar, refundedSoFarThisCall, lineTaxRate, returnNumber, returnMovementType and cancelMovementType. I am leaving AllocateDiscount's name alone. Its result feeds totals, so its name is arguably misleading too, but renaming it reaches beyond these locals and needs a separate look at its body and any other callers. The nearby comment about "discount share" stays for the same reason. I also keep the pattern variable names pd, rd and existingReserved. They are short-lived and harmless.

The tuple element names matter only to callers that use named access. The callers here deconstruct by position, so renaming ReturnedDiscount to ReturnedTotal does not change binding. GetReturnBreakdown is private static, so no outside code can depend on the name. The doc comment above it refers to GetReturnableItems and RegisterReturn by name, and neither is renamed, so it stays correct. I have to rename every use consistently. That includes the TryGetValue lookups and the dictionary update that sums refundedThisCall, which adds the existing value to lineRefund. A missed reference would either fail to compile or, worse, point at another in-scope variable with a similar name. I need to check that each rename lands on the right symbol, especially returnNumber in the ledger Description and in the ReturnResult constructor.

There are no edge cases in the logic because no expression changes. The branch on rl.Quantity == availableQty still subtracts both prior and in-call refunded amounts from itemAllocated. The partial branch still prorates, and a zero parent quantity still gives zero. Tax is still lineRefund × rate / (100 + rate), rounded.

Existing tests should pass unchanged. It would still help to pin down the behaviour that the names now describe. A test should check that a full return split across two calls refunds exactly the allocated line total with no stray cent. It should check that EffectiveLineTotal equals the allocated total after the discount. It should also check that the ledger description contains the return invoice number together with the parent number.